The ASN.1 value classes derive from a base named EncodedValue2 and write through a type named StreamWrapper3. These numbered names don't say what the types are for, so the encoding code is hard to read and maintain. The types should have descriptive names that say what they do.

Today ObjectIdentifier derives from EncodedValue2. It overrides WriteTo(StreamWrapper3), which emits the contents under the ObjectIdentifier kind, and IsEqualTo(EncodedValue2), which compares the id strings. The encoding behaviour is fine. The problem is the names: the "2" and "3" suffixes hide the roles. One type is the common ASN.1 value base and the other wraps the output stream for writing. I want to rename them to Asn1ValueBase and Asn1Writer. I'm choosing a plain rename over adding aliases or adapter wrappers, because two names for the same types would only add confusion.

This is a rename across the project. Every subclass needs updating: ObjectIdentifierValue, BooleanValue, IntegerEncoding, TimeString, OctetStringValue, TaggedObject, FlagState and the DisplayNamedObject descendants. I also have to fix places that construct the writer directly, such as ObjectIdentifierValue building new StreamWrapper3(stream), and casts like the one in OctetStringValue. Other numbered types, such as BigNumber2, BooleanValue2 and ObjectCollection3, probably get the same treatment. No bytes or equality results should change. A test should encode and compare a sample object identifier and confirm the output and equality match what they were before the rename.